The dispatch record's `Hum` field holds the radius used when a pending Dispatch pings nearby enemies. The bare name `Hum` does not say what it measures. It should say that it is a radius. Then readers stop mistaking it for a timer or a flag, which sits close to `NextHum`.

Right now each dispatch record stores `Hum = Mathf.Max(3f, hum)` when it is created. The update loop passes `d.Hum` to `Investigate(pos, ...)` every 2 seconds, once `now >= d.NextHum`. That makes the field a distance with a floor of 3. Next to `NextHum`, which is a timestamp, a plain `Hum` reads like another timing value or an on/off switch. The comment already calls it "the record's hum radius," so the name should match the comment. I'm renaming it `HumRadius`. I'm not adding a comment to the field, because a comment does nothing at the call site, where the ambiguity actually shows up.

This is a rename only. The clamp, the 2-second cadence and the `Investigate` call stay as they are. The field is declared in more than one record definition, and a second site builds and reads the same fields. All of those must change together, or the build breaks. Any other readers of `Hum` still need a search. Tests only need to confirm that behaviour is unchanged: the ping radius is still at least 3.